The comment on the broker's log layout field still describes the old flat `logs/` versus per-run `logs/<runId>/` modes. Broker logs now live in one folder per broker process beside broker-state.json. The comment should describe that layout so readers aren't misled.

Today the summary on `LogLayout` describes two modes. FLAT (`logs/`) is for one broker process owning the data dir. PER_RUN (`logs/<runId>/`) is for per-run data dirs. The PER_RUN entry defers to Kebab.Shared.Models.BrokerLogLayout. That model now places logs under `log/brokers/broker_<pid>/` next to broker-state.json, one folder per broker process. Anyone reading the field's doc gets a layout that no longer exists. The field's type stays `BrokerLogLayout?`, so the comment should also say when it is null: probably when there is no broker-state.json to anchor beside.

I could trim the comment down to a bare pointer at BrokerLogLayout. But the concrete path is what someone looking for a process's logs actually needs, so I am spelling it out and keeping the pointer. Nothing executes differently, so no test is needed here. The neighbouring `ActivityLogPath` comment still says the data dir's `logs/` folder. That one needs a look to confirm it matches where the activity log is actually written now.